The Local panel's per-mod toggle does not work. It looks for the mod's files one folder too high, so it never renames the plugin, patcher and core files. Its label also shows the action it just performed instead of the one the next click will perform. Nothing tests the Local panel. The game fixture installs no mods into the main BepInEx folder or into any saved profile, and it has no real plugin for the chainloader to load. I want realistic installed mods and an actual plugin in the fixture, so that listing, enable state, toggling, deleting and profile selection can all be verified.

Today the fixture builds a game folder containing stale delete markers, an old temp profile and a few zips in ModStorage. It never puts a mod under BepInEx/plugins. The mod slot's toggle treats the parent of the manifest directory as the mod folder. The manifest lives in plugins/NAME, so that parent is plugins itself, and the toggle then searches BepInEx/plugins/plugins and similar paths that do not exist. The correct base is the manifest directory, with BepInEx two levels up. The label also needs to switch to naming the next action. Neither fault can be caught until the fixture seeds real installations.

I'll add a static `Install` helper instead of writing each layout by hand, because the five mods vary in shape. It creates plugins/NAME with a manifest, writing manifest.json.old for a disabled mod. A file whose path begins with plugins/, patchers/ or core/ is placed relative to BepInEx, and any other file goes inside the mod's plugin folder. A trailing slash creates only the directory, which gives Saved1's Mod14 empty patcher and core folders. The manifest's name comes from the part after the first hyphen, so every name passed in needs an Author-Name form. Any file ending in Sample.dll gets a copy of the compiled sample plugin; every other file is a placeholder. The plugin's path is built from the configuration folder above the test output directory and the netstandard2.1 target.

The seeding has to happen before the game launches so the chainloader picks up Tester.Sample. Mod13 carries files in all three roots to exercise the toggle. Off is disabled by its manifest. Half has an enabled manifest but a .old patcher, and the panel should report it as disabled. Mod11 is kept separate from Mod13 because the delete test destroys it.

The tests should pin these behaviours. Toggling renames every file of the mod to .old and back, and the button reads "Enable Mod" or "Disable Mod" to name the next action. Delete removes the mod's plugins, patchers and core folders. The profile dropdown lists "Main Directory" first, and choosing Saved1 shows only Mod14.